The tile-placement panel misbehaves in several ways. If it opens before the player is loaded, the tile and category templates stay visible and no category buttons get built. Opening the farm with no land item owned throws a null reference while checking whether a crop may be planted. When the install limit is hit, the tile stays selected, so every tap fails again. And when the server rejects a placement, the tile placed locally stays on the map, out of sync with the server. The panel should set itself up correctly, handle missing land, and undo rejected placements.

In the panel's setup the code reads MyGameManager's myPlayer and returns early when it is null. That check comes before prefabTile and prefabCategory are deactivated and before the category buttons are created. So a panel set up before the player exists keeps its templates visible and has no categories. None of that setup needs the player. Only the final Refresh does. So I'll move the null check down to sit just before Refresh, and keep everything above it unconditional.

In the crop-eligibility check, landTItem comes from GetItemByDataID and may be null when the player doesn't own the land item. Its grade and level are then read directly. I'll pass 0 for both when it is null, so CheckBuyLimit decides against the lowest tier. I'd rather not return early, because the existing alert path with buyLimitMin still gives the user a proper message. I'm assuming 0 is below every real buyLimitMin. That probably holds, but it's worth checking against the item data.

In the put-tile handler, a failed CheckMaxInstalls simply returns, leaving _selectedTile set. I'll clear _selectedTile and call Refresh so the UI drops the selection. Placement is optimistic: SetDynamicTile runs before the PutTile packet is sent, and the failure branch never reverts it. Before writing, I'll capture the current tile with GetDynamicTile, falling back to a fresh TTile when the cell is empty. On a non-success status I'll write it back through the SetDynamicTile overload that takes two extra boolean arguments. I still need to confirm what those flags do, and that passing an empty TTile really clears the cell rather than placing id 0. HandleCommonStatus still runs in both branches, so the error message is unchanged.

Tests should cover: the panel set up with a null player ends with hidden templates and built categories; no land item gives a refusal rather than an exception; hitting the install limit leaves no tile selected; a rejected PutTile restores the prior tile, or an empty cell if there was none.